Several tests in the Field.Tests suite write a PDF to a temporary file and read it back. Each one deletes the file only after its asserts pass, so any failure leaves stray .pdf files in the temp directory. The same create, write, read and delete steps are also copied into every such test. I want the temp file removed whether the test passes or fails. I also want the file round trip written once, so each test stays a short, readable assertion comparing bytes.

Right now `TempFile()` only builds a path under `Path.GetTempPath()` with a GUID name. Each test then calls the writing method, which is `reports.Render`, `reports.Sign` or `reports.Validate`. It compares the result against `File.ReadAllBytes(file)` and only then calls `File.Delete(file)`. `Assert.Equal` throws on a mismatch, and so does the render call if it fails. In either case the delete is skipped and the file stays behind. That cleanup leak is the real problem, and the repeated four lines make it easy to copy into the next test.

I'll replace `TempFile` with a helper that takes an `Action<string>`. It creates the path, runs the action, reads the bytes back and deletes the file in a `finally`. The name `Written` reads well at the call site, since it gives the bytes written by the action. I considered a disposable temp-file wrapper, but every current use follows the same write-then-read shape, so handing the writer in as a callback is simpler. `File.Delete` does not throw when the file was never created, so the `finally` is fine if the action fails before writing.

The Validate test is the awkward one. It checks both the returned message and the bytes. I'll put the message assert inside the lambda so it runs before the read. If it fails, the exception still passes through the `finally`, which cleans up. The expected values stay the same in all three tests. Render must match `Renders`, Sign must match the signed bytes, and Validate must match `invalid.Item2`. No other helper uses `TempFile`, so nothing else has to change.